The spreadsheet control has no way to show the Function Arguments dialog. Users who pick a function should get that dialog. It must not block the formula bar, because the bar's OK and Cancel buttons and its Enter and Escape keys drive the dialog while it is open. The dialog's edits should apply only when it is accepted.

The forms region shows dialogs such as Insert Function through ShowForm, which is modal and returns a bool result. Function Arguments cannot work that way. The formula bar describes itself as handing its buttons and editor keys to the function arguments dialog while it is open, so a modal window would lock the bar out. I make it a ModelessDXDialog and show it with ShowModelessForm. ApplyChanges runs in the closed callback, and only when the dialog was accepted.

The tricky part is reading the result. When the formula bar's OK or Cancel, or Enter or Escape, closes the dialog, the dialog's own buttons are bypassed, and a modeless dialog closed that way probably has its DialogResult reset by the time it has closed. So I capture DialogResult == true in the Closing handler and check that captured flag afterwards. A test should cover accepting through the formula bar's OK or Enter and confirm the changes apply. It should also check that Cancel, Escape or closing the window leaves the cell unchanged.